The cave's strong enemy list shows each enemy's name, power, remaining fights and time left, but clicking an enemy does nothing, so players cannot fight them. Picking a strong enemy should start its fight on the server, enter its stage, and return to the cave afterwards with the finish rewards shown and its remaining fights lowered.

Today the fight-start callback in Cave_Main holds the whole scene-entry sequence inline. It kills tweens, sets the stage ID and the last entered stage info to "cave_" plus today's floor padded to three digits with StageType.Cave, and sets the scene action to return to the Cave panel. It also stores the cave floor and starts the LoadScene coroutine. A strong enemy fight needs exactly the same entry and return, only with the stage "cave_" plus the enemy id. Copying that sequence into the popup would duplicate it. LoadScene also lives on Cave_Main, so the popup could not run it itself anyway.

So I'll move the stage-independent part into a public LoadFight(stageId) on Cave_Main. The floor callback keeps SetCaveFloor and then calls LoadFight with its floor stage. The strong enemy popup calls the new Cave_Special_Fight_Start API, closes itself, and calls LoadFight on the Cave main panel with "cave_" plus the enemy id. It must not touch the cave floor. A test should click the enemy, win, and check the finish loot and bonus. After skipping, no buff select should appear, the enemy's count should drop from 3 to 2, and today_floor should stay at 2.